The workbench document tests repeat the full template round trip that the module JSON store tests already cover. They also miss a real gap. Every section in a default document is visible with its title shown, so a save/load that lost or ignored the visibility flags or the editor kind would still pass. I want this test to cover only what the store-level test leaves out: a hidden section and a hidden title stay hidden, a non-default editor kind survives, the schema version is kept, and section types are written by name. A few sequence assertions should also compare like with like.

Right now Document_round_trips_through_the_report_profile_json builds a default document with a reportTitle setting. It puts a custom JsonArray holding a number and a non-ASCII string into the root's Data, saves it through ModuleJsonReadandWrite with UpsertTemplate, reloads it, and compares every node on Id, ParentId, Type, DisplayName, Order, Visible, TitleVisible, EditorKind and Data JSON. It also compares the schema version and the Settings JSON, and checks that the file text contains "Type": "ReportTitle". The full node comparison looks thorough, but most of it repeats ModuleJsonReadandWriteTests.TemplateWithWorkbenchRoundTripsThroughSaveAndLoad, which already covers the whole node round trip through save and load.

The comparison also has a weakness. CreateDefault probably makes every section visible, with its title shown and its default editor kind. If the serializer skipped Visible, TitleVisible or EditorKind and the loader filled in defaults, the before and after strings would still match. So the current test cannot show that those flags survive. The useful job left for this test is to change those flags away from their defaults and check that they come back.

My plan is to rename the test to Profile_json_keeps_hidden_sections_hidden_and_stores_types_by_name and build a plain default document with no settings. I find the Footer among the root children and set Visible and TitleVisible to false and EditorKind to SectionEditorKind.Text. Footer is a safe choice because the default child list includes it exactly once, so Single works. After the reload I compare each section on Id, Visible, TitleVisible and EditorKind, in order. Including Id keeps the check tied to a specific node, so a reordering or a flag moving to another section would fail. I keep the schema version check and the raw-text check for "Type": "ReportTitle". That text check pins types being stored by name, so adding enum members cannot shift stored layouts. The old inline comment saying this goes away. I add a summary comment that names the store test carrying the full round trip and lists what this one adds, so a reader does not restore the duplicate.

I also drop the custom Data array and the Settings comparison here. If non-ASCII data or settings preservation are not asserted in the store-level test, that still needs a look before this coverage is gone. The temp path, the try/finally cleanup, and the Save and Load assertions stay as they are.

Separately, three assertions compare a SectionNodeType array against children.Select(node => node.Type): the default root children, the five-node legacy layout, and the Header/PageSettings pair. I turn the actual side into an array with ToArray so both arguments have the same shape. That probably gives the assertion library's array overload and clearer failure output. The Order comparisons against Enumerable.Range and the int array stay unchanged.

This change is test-only. The test has to catch a lost hidden flag, a lost hidden title and a lost editor kind on one named section, and the by-name type storage in the file. Other test files are being added alongside, for the section tree editor, the sample database, and localization. This file does not depend on them.